The client service hardcodes Windows backslashes when it builds file paths. This affects the SQLite settings database location, the trailing separator it appends to the product media directory, and the relative paths to the VMF user.config and MsaProvider config files. On any platform that does not use backslash as its separator, these paths come out wrong and the settings cannot be read.

Separately, two new local settings need to exist with a default of "false" on a fresh install: running the service as a non-system account, and sending all receipts to a secondary email.

Today the default settings list is built from a run of EquipmentSettingDTO entries. Each one is marked IsLocal, stamped with `now` and defaultRevisionNumber, and the list ends with SendInventoryEmail read from VMF. The SQLite connection string concatenates assemblyDirectory with a literal backslash and the db file name. GetVmfSetting makes sure productMediaDirectory ends in a backslash. It then appends strings like "..\\..\\..\\VmfService\\user.config". All of these assume Windows separators, so on another OS the resolved path is wrong and the config lookup fails.

My fix is to replace the concatenation with Path.Combine, passing ".." segments and directory names as separate arguments. The trailing-separator check uses Path.DirectorySeparatorChar. Once I use Path.Combine, that check is mostly redundant, but it is harmless and keeps productMediaDirectory normalized. I prefer Path.Combine with individual segments over swapping "\\" for Path.DirectorySeparatorChar inside the literals because it is clearer and cannot double up separators. The DbContext OnConfiguring should get the same treatment so both places agree on the db location. The old code there also produced a doubled backslash after the ensured trailing one. The new ConnectTools class builds the same connection string with Path.Combine, so the three call sites should match.

For the new settings, I add ServiceAsNonSystemAccount and SendAllReceiptsToSecondaryEmail as local defaults with Value "false", following the existing entry shape. These values are literals rather than VMF-derived, since there is no VMF source for them. I need to check that both names exist in the SettingNames enum. Since other code checks local settings, I should also check how SettingsManager handles existing databases that lack these rows. Probably the defaults are seeded only when the settings table is empty, and that still needs a look.

Tests should cover a few things. The default settings list should include both new names as IsLocal with value "false". The VMF config path for each VmfSettingNames group should resolve to VmfService/user.config or VmfService/PaymentProviders/VMF2.MsaProvider.user.config, three levels above the media directory. That should hold whether or not productMediaDirectory already has a trailing separator. The database connection string should point at the db file inside assemblyDirectory.